Commands that ribbon parts and menus run never reach the program, because the ribbon does not listen for them. A command with text should send that text; one with only an ID should send the ID; one with neither should send nothing.

Command execution goes through the message center as an ExecuteCommand message, but the ribbon subscribes only to RibbonVersionChanged. Nothing picks the command up, so I subscribe the ribbon to ExecuteCommand in its constructor. While in the message plumbing I tidy this control base class and its sibling. GetRegMessage and the SubMessages getter look unused; I still need to search for callers before deleting them. The two protected SendMessage overloads become one method with wParam defaulting to null. Existing SendMessage(nId) calls then still compile and behave the same. The method is not virtual, so no overrides break.

A test should feed a receiver subscribed to ExecuteCommand three cases. Text plus an ID must arrive as the text with -1. An ID alone must arrive as an empty string with that ID. A command with neither must send nothing. The test must unsubscribe at the end.